When I append another yWriter project to the open one, the scenes that come in lose the order of their characters, locations and items. The first character in a scene is its viewpoint character, so after appending, a scene can show the wrong viewpoint. Links can also end up pointing at the wrong record when one record's new ID matches another's old ID. Each appended scene should keep its links in their original order, each pointing at the renumbered record it referred to, so the viewpoint character stays the same.

Today the append code walks each map of renumbered records (NewChars, NewItems, NewLocations) newest first. For every record, it scans the scene's links backwards. When a link matches the record's old ID, it calls RemoveCharByID with that ID and then AddCharByID with the new ID kept in Tags. Adding puts the link at the end of the list, so every remapped link moves to the back and the order is reshuffled. The viewpoint, which is the first character, ends up wherever the last remap left it. The newest-first order exists only because a new ID can equal the old ID of an earlier entry, and this shows how fragile the approach is: whether a link gets moved a second time depends on the order the map is walked.

I would drop the per-record remove and re-add. Instead, for each scene, I map every link exactly once. A small lookup finds the record in the map whose ID equals the link and takes its Tags. A record that is not in the map keeps its own ID. I collect the mapped IDs in the scene's own order, clear the list, and add them back. Because each link is resolved once from its original value, chained IDs cannot move twice, and the order is kept without any dependence on how the map is walked. This relies on the scene exposing its CharIDs, ItemIDs and LocIDs lists so I can read and clear them, and on AddCharByID and its siblings appending in call order. I still need to check both of those.

The test should build a second project with one scene linking two characters, two locations and two items, save it, and append it to the sample project. The sample project already has records, so the appended ones get new IDs that overlap old ones. Then I reload the saved file, resolve each link in that scene to its record's title, and assert the titles come back in the original order, with Martha first and Eli second in all three lists.